In level 8, a tool that has been placed in water keeps bobbing up and down forever. If the player picks it up again, the endless up-and-down motion keeps fighting the drag. Repeated placements stack more bobbing on top. A tool released from a locked slot also stops responding to touches. Dragging should be smooth, at most one bob should run at a time, and released tools should stay clickable.

When the tool ends up in water, the code starts a relative DOLocalMoveY of -20 over 2f with infinite Yoyo loops on the transform. Nothing keeps hold of that tween, so it is never stopped. When the drag-start code runs (it sets rb.simulated, disables col, plays "Drag1"), the tween keeps moving transform's local Y while the finger is moving it too. Every later placement into water starts a new tween on top of the old ones, and because the move is relative, the offsets pile up. I'll store the tween in a field. I'll kill it when a drag begins, and also right before starting a new one, so only one can exist at a time. I prefer this to DOKill on the transform, which could also stop other tweens on it that I don't want to touch.

Separately, in the branch that unlocks a nested tool (tempDrag.isLocked = false, drag enabled, BoxCollider2D re-enabled), the image's raycastTarget is never restored. The tool looks free but can't be clicked, so I set image.raycastTarget back to true there. To test: place a tool in water, drag it, and check that its Y follows the pointer only. Place it several times and check that it bobs with the same amplitude each time. Unlock a tool and check that it can be clicked.